On the hired-heroes list, pressing dismiss or join-team on a row should act on the hero in that row. Today the request can go out for a different hero than the one pressed, so players dismiss or field the wrong hero.

When the dismiss button is pressed on a hero outside the team, the button stores the row index in EngageData.getInstance()._curEngageIndex and opens the confirm tip with ensureUnengage. The join button does the same when the hero is outside the team and isArmyFull() is false, then calls EngageMsgLogic.Get().sendEngageJoinTeamMsg(). The code that builds these requests probably reads ActorUIManager.mSelectEngageIndex instead, so the index that is sent is whatever was last selected elsewhere. I still need to check that in ensureUnengage and sendEngageJoinTeamMsg.

I could change those readers to use _curEngageIndex. But ActorUIManager.mSelectEngageIndex is likely what the rest of the engage screen already treats as the current selection. So I will have both buttons write to it, which keeps one source of truth. The guards stay as they are: a hero in the team cannot be dismissed, and joining needs a free slot. I also need to search for remaining readers of _curEngageIndex that depend on these writes.

A test should press join, and dismiss followed by confirm, on a row other than the first. It should then assert that the server receives the request for that row's hero.